The marine prefab builder and the tyranid prefab builder in LevelOne each spell out the same root setup by hand: tag, layer, tinted sprite, circle collider, kinematic body and pathfinding. I want that setup defined once, so the two can't drift apart when one is changed.

Today the marine builder creates the prefab with GameObject.CreatePrefab, tags it "Circle", puts it on the "Marine" layer, adds a SpriteRenderer tinted green, a CircleCollider2D with radius 0.4, a kinematic Rigidbody2D and a Pathfinding.AIPath. The tyranid builder repeats the same sequence with its own tag, layer and red tint. The only other difference is that it sets AIPath.maxSpeed to d.speed as it adds the component. I'll pull the shared sequence into one static helper in the LevelOne partial class. It takes name, tag, layer and color and returns the root.

The tyranid speed is the one wrinkle. I'd rather not add a speed parameter that marines never use. Instead the tyranid code fetches the AIPath with GetComponent after the helper returns and sets maxSpeed there. The marine call site just replaces its block with one call. Collider radius and body type stay fixed inside the helper because both actors share them today. A check worth having is that both prefabs keep the same tag, layer, color, collider radius and components as before, and that the tyranid's maxSpeed still equals d.speed.